When a manual Y-scale is chosen (scale combo index 1) and a very large or very small number is typed into the upper or lower limit box, applying the settings either fails or stores an unusable limit. The value should be accepted and pinned to the largest or smallest representable limit, so the analysis scale stays valid.

Today, when _ComboBoxScaleList[i].SelectedIndex is 1, the loop parses _TextBoxUpperLimitList[i].Text and _TextBoxLowerLimitList[i].Text straight with float.Parse into YScaleUpper and YScaleLower. A magnitude beyond the float range probably throws an overflow exception or becomes infinity, depending on the runtime. Either way the user gets an error or an infinite limit the chart code likely cannot handle. Ordinary values are fine. I want out-of-range input to saturate at float.MaxValue or float.MinValue.

My plan is to parse as double, which covers a much wider range, clamp with Math.Min against float.MaxValue and Math.Max against float.MinValue, then cast to float. I prefer this over catching the exception, because the user's intent, "very big", is kept. Values past double's own range, NaN (which Math.Max and Math.Min pass through), and non-numeric text still need a look, since parsing still throws on non-numeric text and NaN parses without error. A test should check that 1e39 gives float.MaxValue, -1e39 gives float.MinValue, and normal values stay unchanged.